Several editor and page state classes carry delegate fields that are never used. Examples are the project and member filter funcs, the apply, save and delete actions, the cached event handlers on the preview debounce, and the product, terms, privacy and view-editor actions. They make these classes harder to read and suggest wiring that isn't there. Clean them out without changing any behaviour.

These state holders (the view editor state with saveAs, baseline, done and preview, plus PreviewDebounce, TemplateEditorActions, and the page state with the members collection and initialMemberIds) each hold delegate fields alongside the data they actually use. The behaviour already lives in methods. For example, ShowProduct calls owner.Run(ShowProductNow), and the debounce has its own firing logic. Fields such as productAction, termsAction, privacyAction, viewEditorAction, memberFilter, selectedProjectFilter, selectedMemberFilter, applyAction, saveAction, deleteAction and the textChanged, selectionChanged and toggled handlers look like leftovers. I think they are probably never assigned or read. Rather than wiring them up or marking them obsolete, I'll delete them outright. They are public fields on private or internal-looking nested types, so nothing outside should depend on them. I still need a project-wide search to confirm nothing assigns them, for example through object initializers.

The one risk is an event handler that is subscribed through a cached field and later unsubscribed through that same field. If that pattern exists, removing the field would break detach. So I'll check the debounce wiring uses method groups or lambdas that don't rely on these fields. Nothing else should need to change. A build plus the existing preview, template copy and links behaviour tests should show that nothing has moved.